The list of timed effects (displayPlayer, autodestruction and autodestroy objects) is worked out in two places: the game-state summary in Program and the TimedObjectsGoAfterTheirDelay test. If one copy changes, the test and the summary can stop agreeing. Both should read the same list.

Right now the test defines a local names() function. It filters Play.All<MonoBehaviour>() down to displayPlayer, autodestruction or autodestroy instances and returns their names. Program's summary does the same filtering over Object.FindObjectsOfType<MonoBehaviour>() and joins the names into one string, then checks it against "". So the rule for "what counts as an effect" lives in two places. I'll move it into a public static Effects() on Program that returns a string array, and have both callers use it. I return an array rather than the joined string because the test compares sequences with Assert.Equal and Assert.Empty. The summary then checks Length > 0 and joins with ", " itself, so its output does not change.

One thing I need to check is whether Play.All and Object.FindObjectsOfType return objects in the same order. The test asserts an exact order (PlayerBanner, Countdown, Confetti), so switching the test to the Program query could change what it sees. The test itself stays the same. It still checks that the effects disappear one at a time after each Engine.Run step and that the list is empty at the end.